Nothing checks the round trip from a hero's info popup in the collection into the skill preview and back. The skill button should open the skill scene running that hero's preset. Back should return to the lobby with the collection still open. Without a check, breaking this path goes unnoticed.

The inventory tests already drive the game through LoginTests.Run with command scripts. HeroInfo probably holds the steps that open a hero's info popup from the collection. No test yet taps the skill button in CollectionHeroInfoPopup. The preview is meant to run the hero's preset, which the SkillPresetCSV data probably supplies, in SceneBattleSkill. Leaving it should go back to SceneMain with CollectionPopup reopened, not to the bare lobby. That return path is the easy part to break.

I'll reuse HeroInfo and append steps: tap the skill button, wait, take a screen, tap ButtonBack, wait longer, take another screen. The assertions use LoginTests.Screen. Screen 1 should start with SceneBattleSkill. Screen 2 should start with SceneMain and contain the collection's Equipments tab button. That tab shows the collection is open again. The test needs no code changes, only the existing account_named.json fixture.